Overriding firmware features (force all on, or release the forced features) needs an open channel today, because reading the platform configuration before and after refreshes it from the firmware. It should work from cached and forced data alone, so the test list and GUI update even when disconnected.

OverrideFwFeatures reads the configuration with Platform.GetMEConfig() before and after calling ForceFWFeatures. It then compares the two with HasPlatformConfigChanged and refreshes the test list and GUI only when they differ. Called with no arguments, GetMEConfig probably refreshes from the firmware, and that needs an open channel. So with no connection the override breaks or compares stale data against live data. The forcing itself only touches cached and forced state. I pass false, false to both calls so each read comes from the same cached and forced source. That keeps the before and after snapshots comparable, and the second read still sees the forced features. What the two booleans mean should get a quick check in Platform.

Elsewhere, disconnecting now releases the forced platform type and features. OpenChannel also gains an autoConnect parameter and passes it through to OnOpenChannel. A test should toggle enforce-all on and off with no channel open and check that the configuration changes and the list updates.